Combo parameters can declare per-entry icons in their ICONS cell (for example "-1;0;1"), but the linked table that exposes a combo's VALUE/NAME entries gives callers no access to them. Consumers that render combo choices need each entry's icon index, or a clear indication that the combo has none.

Today CComboLinkedTable only wraps the list of value/name pairs handed to it by getLinkedTable, so anything reading a combo through the linked-table interface sees names and values but never icons. The interface is gaining a method that returns each entry's icon index in table order, with -1 for no icon, or null when the table has no icons. This class must implement it. The simplest route is to let the combo parse its ICONS cell once, into an int array or null, and pass that array into the table alongside the entries. The table then returns it from getAllIcons.

I make the constructor parameter optional and default it to null, so existing callers that build the table from entries alone probably keep compiling and simply report no icons. The parameter id is ignored, just as this table does not need it for the name column. I don't check that the icon array is as long as the entry list. Callers have to cope with a mismatch. Other implementers of the interface still need a look so they also return something, probably null. A test should show that an empty ICONS cell gives null, and that unparsable parts come back as -1.